The new-player and login tests reach straight into game objects instead of playing the game the way a person would. The character-creation test finds the create component and calls its confirm method directly, so it never picks a photo, never sees the name prompt and never checks the empty-name tip. Nothing checks that a login the server turns away, for example for maintenance, shows the right message and still lets the player press Enter to log in again. The tests should drive the real panels like a player, and that retry path needs coverage.

Today the creation test waits until "GameCreateUI" exists or `FindCreate` returns something. `FindCreate` is a static helper that calls `Object.FindObjectOfType`. The test then calls `OnConfirm` on the component itself, sets `nameUIInput.text` by hand and confirms again. That skips everything a player sees first: choosing a head photo, the panel coming back with the name box, and the tips for a bad name. The tests only pass because they reach into the component. Other tests in the project are probably moving the same way, since the cheat tests now open their panel by sending `OnCheat` to `BaseUIPanelController` instead of calling `CheatController.Create()`.

I'll drive the flow with the `Game` commands instead. The test waits for "photoList(Clone)/photo.3", sends `OnSelectPhoto` to that photo and `OnConfirm` to the photo list, and then expects "GameCreatePanel(Clone)/nameUIInput" with the label "Name". I could keep the component handle and just add the photo step, but that still skips the real entry path. Sending messages to named objects tests what the player actually touches, and once nothing uses `FindCreate` it goes away.

The name checks matter most. An empty confirm should give the "Please enter a name." tip. Typing "N" should bring up the `dialog_name_length_check` text. Typing "Nemo" and confirming after copying 1003.json over 1001.json should reach `SCENE_SHIP_INSIDE`.

For the login retry I'll add a second test. Its setup moves 902.json aside, probably so that the canned `Reply(902, "{\"sc\":9}")` is what answers the login. The test should see `dialog_server_maintain` in the tip and then wait until `LoginManager` reports `IsIdleState()`. That idle check is the real assertion: a failed login must not leave the manager stuck. After that the test puts the file back with the overwriting `File.Move`, waits, and sends `OnEnterGame` to "EnterGamePanelUI". It should land in the ship scene. If that second attempt hangs, the retry path is broken and needs a look in the login code.